In SQL, unary minus on a NULL value does not give NULL. This happens with a NULL column value, as in `SELECT -Salary` for a row whose salary is NULL, and also with `SELECT -NULL` or with negating an unset variable. The expected result is NULL, the same as the binary arithmetic operators return when an operand is NULL, so query results stay correct and consistent.

Today InternalExecute in the unary minus node evaluates the operand, casts it through object to BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, and applies that type's own minus operator. Nothing checks whether the operand holds NULL first. A NULL therefore goes straight into the negation, and whatever that operator does with a null value decides the result. It does not reliably give SQL NULL. I don't want to change the cast type's minus operator itself, because other callers probably depend on it. The simplest fix is to check here, which matches how the binary operators are said to treat NULL.

My plan is to evaluate the operand once and hold it in a local. If its IsNull is set, I set the result column's Value to null and return the cached result column, skipping the negation. Otherwise I negate that same local, so the operand is still evaluated only once. There is a catch: the result object is built from the type of the first negated value. If the first row is NULL, that column may not exist yet, so I still need to check what FPOCNFONHHEKEOHCLIMFPJPMMMKAGALMHJMN returns in that case. Tests should cover a NULL column row sitting next to a non-null row (-100), a literal -NULL, and a declared but unset variable.